In the year-end balance carry-forward loop over general-ledger accounts, the loop variable is called `obj1`, which says nothing about what it holds. It should have a descriptive name so the code that creates each account reads clearly and is easier to maintain.

The loop iterates over the raw single-column result of a query that selects distinct `SachkontoID` values from `sachkonto` for the current SKR number where `bSaldouebernahme=1`. Each value is converted with `Convert.ToInt32` and passed to `KontoFactory.CreateKonto` as a `Sachkonto`. Naming that value `obj1` hides the fact that it is the account ID. I want to rename it to `sachkontoID`, which matches the selected column. The loop stays typed as `object`, because `DB.getSingleColumn_Raw` returns untyped values and the conversion already happens at the point of use.

This is a pure rename inside one loop. The variable is used only in the `CreateKonto` call, so the query, the conversion and the balance handling that follows all stay as they are. Nothing outside the loop needs to change. A test would only need to confirm that carry-forward bookings are still produced for the same accounts as before.